The rally screens, the rank screens and UIMainTroops refer to unit types that the unit-type constants class does not define: the clone, the major city, the fortress structure, and the KvK wonder and throne. The UI does not build until those names resolve to consistent unit-type numbers.

The constants class numbers unit types up to UNITTYPE_SAILOR at 28 and keeps Observer at 100, well apart from that range. Where a missing name only renames a unit that already has a number, I alias it rather than invent a value. The clone is the expedition echo monster, so it takes EXPD_MONSTER. The major city is the owner whose typeID reads CUnitConfigWonder, so it takes WONDER. The KvK wonder takes EXPD_THRONE. UIMainTroops writes a literal 20 in one place and T.KvkWonder in another, so I still need to check that EXPD_THRONE really equals 20. Nothing gives the fortress structure or the throne a number, so they follow SAILOR as 29 and 30. The wonder and the throne sit in a nested class T because callers spell them that way.

The popup's eUnitType places KvkBarrack at T.KvkThrone + 1, so that value depends on the throne's number. A test should check three things: the new numbers do not collide with any existing constant, each alias equals its source, and everything stays below Observer's 100.